The scenes test for fast travel pokes at internals. It sets the player's transform directly, waits a couple of frames, and reloads a scene by hand. It never checks the things a player actually experiences. These are that walking into the Highlands waystone unlocks it, that the unlock is still there after travelling away and back, and that fast travelling to that waystone puts the player at it. The test should drive the game the way a player or console user would, and check all of that.

Today the test reads the fast-travel points of groups 0 and 1 from FastTravelDatabase. It moves Player.transform to (10, 0, 0), waits two frames, and asserts that waystone 2 of group 0 unlocked. It then calls SaveSystem.PreserveData and LoadScene(Scenes.First) itself to check that unlocks persist. That bypasses the real travel flow, so a broken player.fastTravel, or a lost unlock on an actual scene change, would go unnoticed. It also never checks where the player lands. The host program now exposes Program.Line, which routes console lines and ':' host commands alike and logs exceptions instead of crashing. So I can write the test purely in terms of typed lines, as the other test files are starting to do.

The plan is to fast travel to "Highlands" and give it three seconds to load. Waystone 2 of group 1 should not be unlocked yet. Then ":move 70 0 30" puts the player at the waystone; that command runs 0.1 seconds itself, and I assert the unlock. Next I travel to "World" and back with player.fastTravel("Highlands", "Waystone"), waiting three seconds each time. After that the unlock must still hold, and PlayerController.GetInstance()'s x and z must equal 70 and 30. I compare only x and z, because the y after arrival probably depends on terrain or spawn offset. I should still check that the waystone's arrival point really is at (70, 30) and that three seconds covers a scene load.